The client screen controller in the Busca NF-e desktop project does not build. Its using directives point at namespaces where the screen's controls and form no longer live. Its Enter-key handler is hooked to the main form's KeyPress event with a delegate type that event does not accept. I want the screen to compile against where its pieces now live, and pressing Enter on the main window should still run the Enter handling.

The controller's usings pull in Controles.Busca.Cliente.Configuracao, Escritorio.LergerErros, Escritorio.Manifestacao and WebServiceFederal.Cliente.XML. The types it needs now come from elsewhere. The main form is in UserControles.Busca.Modelos. The grid bases are in WebServiceFederal.Escritorio.UserControls. The startup-type and database-connection panels are QuadroInicializacaoTipo and QuadroConexaoBanco in UserControles.Busca. I import those with the aliases UCInicializacaoTipo and UCConexaoBanco, so the type names already used in the controller keep resolving without renaming throughout the file. Whether anything still needs the XML namespace is worth a compile check.

In carregarEventHandlers, onTeclouEnterTela is attached to iFormPrincipal.KeyPress through a KeyEventHandler. KeyPress uses KeyPressEventHandler, so this cannot compile. Rewriting the handler to take KeyPressEventArgs would mean checking characters instead of key codes. Instead I keep its KeyEventArgs signature and move it to KeyUp. Esc stays on KeyDown. The form sets KeyPreview, so both should reach the form even when a child control has focus. One thing to watch: a KeyUp can arrive after a modal dialog was dismissed with Enter on KeyDown. A test should confirm one Enter press runs onTeclouEnterTela exactly once and that Esc still goes through onTeclouEscTela.